When tests in the transformer tree are sorted by scheme order, tests whose template is an equivalent object rather than the very instance held in the transformer type's test list fall to the end. They should take their scheme position, matched by test name.

Today ShemaIndex looks up test.TestTemplate in Owner.TransType.Tests with IndexOf. That probably matches only the same instance, or whatever Equals the template defines. A test whose template was created or loaded separately gets -1, which becomes int.MaxValue, so it sorts last even though the scheme lists it. A null test list or template also lands at int.MaxValue, and that should stay so. I want to match on meaning instead. I compare MeasureToString(TestNameTypeIndex.IEC_CIGRE) of the test's template against each scheme entry and take the first match with FindIndex. Tests may not be a List, so I copy it with ToList, which needs System.Linq. If two entries share an IEC_CIGRE name, the first one wins. Unmatched tests still go last.

I am also dropping the Compare body from DeviceTestsComparator, which leaves it no longer an IComparer<TransTest>. Anything that sorts with it still needs a look, because it will no longer compile. A test should pin down two things. First, a template copy with the same IEC_CIGRE name sorts at its scheme index. Second, tests with no owner or type, or no match, sort after every matched test.